The code that handles the map and GPS coordinates carries some needless noise. Latitude and longitude values are cast to double where nothing requires it. A pushpin label assignment ends with a doubled semicolon. The map tap handler asks the map for the tap position twice and copies it into an identical point before converting it to a location. None of this is wrong, but it makes the code harder to read and suggests a conversion or adjustment is happening when none is. I want these spots cleaned up with no change at all to how pins, coordinates or the location list behave.

In several places the code reads `_jpegNew.Latitude.Value` or `_jpegNew.Longitude.Value` and wraps it in an explicit `(double)` cast. This happens when it builds the `GPSCalculator.Latitude` and `GPSCalculator.Longitude` display values and when it builds a `GeoCoordinate` for `_newLocationPin` after the user edits one axis. The nullable's underlying type is probably already double, or a float that widens to double implicitly. Either way the cast adds nothing, and it makes readers wonder whether precision is being changed on purpose.

The tap handler on `exifMap` takes `point` from `e.GetPosition(exifMap)`. It then builds `sizePoint` from `point.X` and a second call to `e.GetPosition(exifMap).Y`, and passes that to `ViewportPointToLocation`. Both calls ask for the same position relative to the same element, so `sizePoint` equals `point`. The name hints that a size-based adjustment was intended, but none is applied. I'll pass `point` straight to `ViewportPointToLocation` and drop the copy and the extra query. Keeping the variable and adding a real offset would be speculative and would change where pins land, which I don't want. Separately, `pushpin.Content = _jpeg.Name; ;` has an empty statement that I'll simply remove.

I'll leave the explicit `(float)lon_value.Degrees` in the comparison against `_jpeg.Exif.ExifLongitude` alone. That cast does real work: it brings the value to the same type as the EXIF field for the inequality check, and removing it could change the comparison result. The same reasoning applies to any similar float narrowing elsewhere. I'm only removing casts that are pure widening or identity. If `_jpegNew.Latitude` turned out to be a type with no implicit conversion to double, the build would catch it immediately. I still need to confirm the declared type so I can be sure nothing else depends on the cast.

No other file has to change. The `GPSCalculator` constructors and `GeoCoordinate` already accept a double, so the call sites compile as they are. `UpdateLocation` and `MovePin` receive exactly the same arguments as before.

For verification, the main thing a test or manual check should pin down is that behaviour is unchanged. Tapping the map in move mode should put `_newLocationPin` at the same coordinates as before. Editing latitude while longitude is set, and the reverse, should place the pin at the same `GeoCoordinate`. The latitude and longitude entries in `App.ViewModel.Location` should show the same formatted text for each `EntryType` setting. A pushpin should still show the image name as its label.